From level 8, the fairy video bonus panel cannot be dismissed without watching the video, because its close button does nothing. Players should be able to close it. The tap that hit the fairy must not close it straight away.

When the random fairy power-up is the video bonus, FairyController creates the panel with pressButtonDestroyPanel and bigCloseButtonNeedToDestroyPanel both false. Only yesButtonDelegate is wired, to ConfirmedViewAd. So the panel closes only through ConfirmedViewAd or FairyAdsPanelVideoButtonPressed, and the big close button is dead. I won't turn bigCloseButtonNeedToDestroyPanel back on. The panel would then close itself and skip the guard that canCloseFairyPanel, which starts false, gives against the tap that hit the fairy. Instead I'll attach a cancel handler to closeButtonDelegate, beside the yes handler, so the controller decides when to close. It probably checks canCloseFairyPanel and tidies up the current panel, the same way the confirm path does. I'll also update the comment that lists who closes the panel.

The test levels the player to 8 through AddXP and enables canShowVideos. It seeds Random so the roll gives the video bonus, then activates a fairy. A close press right away must leave the panel open, even after 1.5 seconds. A second press must remove it within 0.2 seconds.